Table and log export at model termination and run stop no longer builds, because three call sites pass named arguments that the export method no longer accepts. The method's parameters are now called `dataFolder` and `runContext`, but these callers still use the old names. The export paths should compile again and behave exactly as before: no data folder, and the active run context passed where one exists.

Three places call `ActiveRun.aY().A(...)` to export tables and logs when there is at least one table or log name: the general export path with `exportReason`, the ModelTermination path, and the RunStop path. Each uses named arguments `errorSummary: null` and `optionalResultsProviderForActiveRun:`. The first two pass `runContext` and RunStop passes null. The method's parameters are now `dataFolder` and `runContext`, so named-argument binding breaks. I am keeping the values the same and only renaming the labels: `dataFolder: null`, and `runContext` set to whatever each site passes today. Keeping named arguments rather than switching to positional ones keeps the null's purpose readable and guards against a later reorder of the signature. I need to confirm that the position formerly named `errorSummary` really corresponds to `dataFolder`, and that null still means "use the default" there. If it doesn't, a plain rename would quietly change behavior.

The guard `tableNames.Length + logNames.Length > 0` and the trailing `ActiveRun.a(string.Empty, ScriptLanguage.CSharp)` stay untouched. I should search the rest of the project for other callers that still use the old names. A test should check that exporting at termination and at run stop passes the same run context as before (null for RunStop), and that nothing is exported when there are no names.